The data-services layer declares an EconstType enum of dialog events that nothing uses any more, and the IMgdDialog summary still points readers to it. Remove this dead declaration so the interface documents only what a dialog page actually receives, and the code stops suggesting an event contract that no longer exists.

Today this file declares the IMgdDialog interface, with SetParameter and GetParameter among its members, and next to it an EconstType enum whose values run from mgINIT = 1 through mgCLOSED. Its doc comment says these are the events a dialog sends its pages through IMgdBaseDialog.OnEvent. The IMgdDialog summary mentions EconstType in parentheses. I am trimming unused host scaffolding in related code: McContext.GetIntOption now just returns its default, and McTabManager.Add no longer records sheet names. This enum looks like more of the same. I will delete it and drop the parenthetical from the summary, leaving the interface members as they are.

Before deleting it, I still need to search the whole solution for EconstType and its mg* members. That includes any OnEvent implementations, switch statements and casts from int, since removing the enum breaks any remaining reference at compile time. The check that matters is a clean build, plus confirming the dialog parameter members keep their current signatures.